On the fixed-time calendar day type editor, validation problems with the work time "From" and "To" values are not tied to their time fields, so the user cannot see which field is wrong. Errors for these values should appear against the matching editor.

Right now timeEditFrom and timeEditTo get a Name, Location and Size, but nothing connects them to the properties they edit. The new factor editor sets textEditValue.Tag to "Value" and asks the validation result for errors on "Value". That suggests the convention is that a control's Tag carries the property name used to look up validation errors, probably through a shared helper. The day-definition editors are getting the same treatment with "DayDefBegin" and "DayDefEnd". Without a Tag, these two time editors probably never receive their errors.

I am giving them Tags of "WorkTimeFrom" and "WorkTimeTo" and leaving the designer Names alone. Renaming the controls to match the properties would break every reference to timeEditFrom and timeEditTo in the code. The Tag strings have to match the validated property names exactly, so I still need to check them against the model and its validator. Labels stay untagged. A test should feed in a validation result with an error only on WorkTimeTo and confirm that timeEditTo is marked and timeEditFrom is not. It should also confirm that clearing the errors clears both editors.